The embankment-building loop in the race track builder is hard to follow because several local names say something other than what they hold. The ground estimate under the centre line is named after the road top, the level-road flag reads as "no canyon", and the two per-side "previous" arrays for the bank quads have names that do not match their contents: one holds the road edge, the other the bank foot. Please rename these so each name says what it holds, and keep the nearby comments in step. The generated meshes must not change.

The loop walks the track and, for each side, decides whether an embankment quad joins the previous sample to the current one. At the top of each step it computes `f.Position.y - track.HeightAboveGround(centreIdx) - track.Def.roadTop` and stores it in a local called `roadTop`. That value is the estimated ground height under the centre line, not the road top. The name also clashes with `track.Def.roadTop`, which it subtracts, so a reader can easily treat the two as the same thing. Every later use agrees with the ground meaning: edge drops are measured from it, and it is the fallback when `GroundBelow` finds nothing. I will rename it `groundLevel` and reword the probe comment that talks about the "estimated roadTop" so it says ground level.

`noCanyon` is simply `f.Upness > 0.5f`. The comment above the visibility test already calls this "fairly level road", and the flag also gates the end-wall check when the drop crosses `EmbankmentTop`. Nothing in it has to do with canyons, so `fairlyLevel` states the condition directly. Both places that use it change together.

The per-side history arrays are the part most likely to cause a real mistake later. At the end of each side's step, `prevBase[sgn]` is set from `edge[sgn]` and `prevSlopeBase[sgn]` from `baseVert[sgn]`. So the array called "base" actually holds the road edge, and "slope base" holds the foot of the bank. In the quad, the foot goes at UV (0,0) and the edge at (0,1), and that only looks right once you notice the names are swapped. I will call them `prevEdge` and `prevBase`, so they match their current-sample counterparts `edge` and `baseVert`. Because `prevBase` is being reused for the other array, I have to do the swap with care. Every read and write of the old `prevBase` becomes `prevEdge` first, and only then does `prevSlopeBase` become `prevBase`. If I get the order wrong, the quad silently ends up with the wrong corners. I will check the four `mb.Add` calls afterwards: previous foot, current foot, current edge, previous edge, with UVs (0,0), (1,0), (1,1), (0,1) and the same `Quad(v, v+1, v+2, v+3)` winding.

I am keeping this a pure rename and not restructuring the loop, for example by putting the per-side state into a small struct. Renaming makes the intent readable without any risk to the geometry. A struct would touch allocation and the order of updates, which does not fit a change that must leave the output identical. `prevActive`, `dropH`, `edge`, `baseVert` and the `prevNearest` logic already have names that fit, so they stay as they are.

There are no new edge cases, because no conditions or thresholds change. The `4.9f` limit, the `RailOffset` comparison, the `EmbankmentTop` crossing test and the `GroundBelow` probe reach all stay exactly as they are. The only way to break something is a missed or swapped reference. The compiler will catch a missed one, but not a swap between the two `Vector3[]` arrays, since they have the same type.

For that reason, a test should build a few representative tracks before and after the rename and compare the embankment mesh data: vertex positions, normals, UVs and triangle indices. They should match exactly. The tracks should include banked sections, steep sections where `Upness` is at or below 0.5, and sections where the drop crosses `EmbankmentTop`, so that both the side quads and the end walls are exercised.